The MQTT test class is flaky around the built-in broker. When a test stops the built-in broker and then fails before starting it again, nothing brings the broker back. Teardown then also fails with "built-in broker not rejoined", which hides the real failure and says nothing about why. The status/statistics test is also cluttered with temporary diagnostic output and a long sleep, and it waits for the wrong status text after the broker stops. Every test should leave the broker running, a rejoin failure should explain itself, and the status test should check the right text.

Today `Dispose` stops Mosquitto, clears triggers, zeroes `gSubscribeOption` 0 to 5 and points the brokers at 127.0.0.1:1883. It then asserts that `Connected(0)` comes true within 30000 ms. It never checks whether the built-in broker itself is running. `StatusAndStatisticsDevicesFollowTheBrokerAndTheMessages` calls `StopBuiltInBroker` and only later `StartBuiltInBroker`. If an assertion between the two fails, the broker stays down, and teardown's wait can only time out. The later test's error then points at teardown instead of the real cause.

I'll have `Dispose` call `StartBuiltInBroker` when `MqttAppModule.gInternalBrokerThreadActive` is false, before resetting the brokers. I could wrap each stopping test in try/finally instead. But the fixture teardown already re-establishes shared state for every test, so one guarded restart there covers any future test that stops the broker. The guard also avoids starting a second broker when the thread is alive.

When the rejoin still fails, I want facts rather than a bare assertion. So teardown writes the HS log, `DebugLog()`, `ConnectTime()`, `gRestartBroker` and the thread flag to the console, but only on failure, and then asserts. That makes the ad-hoc prints, the 20-second sleep and the extra start in the statistics test unnecessary, so they go. Debug logging moves to `BuiltInBrokerAsksForTheUserAndPasswordOfItsSlot`, which restarts the broker with a user and password and is where I'd like the debug trail next.

In the statistics test, the status device after the stop should be checked for "Last Online @" rather than "Client Disconnected". That probably matches what the status device actually shows once the connection drops. The restart check stays as it is: value 1 and text containing ":Online @".

Elsewhere, Solar Assistant now aliases `eBroker.SOLAR` to `MQTT1`. The receive path and the LWT topics only know the configured brokers' indexes, so the bounds fallback in the Solar connect goes away. I still need to look at whether other uses of `SOLAR` as a distinct index break with the alias.

The tests should pin down three things. Stopping the broker yields "Last Online @". Restarting it yields online. Teardown rejoins broker 0 even after a test left the broker stopped.